The village tests each repeat the whole login sequence inline: start the server, publish the session, accept the licence, tap Title, wait for Home. The other suites repeat it too, so any change to that flow has to be made in every copy. The village suite should reach Home the same way the other suites do. Several village jobs also have no tests yet: finishing a construction with koban (V3), buying a builder and a building slot (V4), the spa visitor's reward (V5), and viewing another player's village (V7). They should be covered so regressions show up.

Today `EnterVillage` starts the server with `Net.Start()` and adds `NetConf.PublishSession` to the player's publish list. It then sets `nLicenseAgreeID`, calls `Net.TitleTap()`, runs until the controller is on `CationHome` and not changing scene, and only then closes popups and taps Village. The local `Tap` asserts that the name was found and waits for idle. The Home, event and wrestle suites have the same block and a `Tap` that can also wait for a next scene. I'm moving all of them onto one shared helper, `Seeded`, which has `Open(ref server, scene)`, `Tap`, `RunUntil` and `SceneIs`. That way the login path lives in one place. So `EnterVillage` becomes `Seeded.Open(ref server, GameScene.CationHome)` plus the popup-closing loop, and `Tap` forwards to `Seeded.Tap` and returns the printed screen.

There is a naming clash. This class has a property `Seeded` returning `server.FindPlayer(100001)`. Inside the class, that property would hide the static class, so `Seeded.Open` would bind to the player. The Home suite works around it with a `global::` qualification. The event and wrestle suites rename their property to `Me`. Here I'll rename it to `Tester`, after the seeded player's name, which the village title already shows as "Testerの村". The renamed property reads naturally in assertions like `Tester.more["vlg"]["bd"]`. Every use of the property has to follow the rename, including the building count, the added building, the background id, `slf` in the collect test, and the hidden and upgraded buildings.

For V3, I upgrade the castle, `Building_1`, then tap its builder. The Finish prompt should quote the `FINISH_BUILD` price from `KobanCommandLookup`. After Decide, the message should say Lv2 became Lv3. The server's `lv` should be 3. Koban should drop by exactly the price on both sides, `slf.kb` and `GameData.Instance.playerData.nKoban`, so a client that forgets to apply the server's numbers gets caught. After Close, the building should be back on screen.

For V4, AddBuilder should quote the `INCREASE_BUILD_CAT` price and report 2 becoming 3 builders. The server's `cl` should be 3 and the counter should read "3/3". Then, from the institution palette, `Institution_2/AddSlot` should raise `bnu[2]` to 3. Total koban should fall by the builder price plus 50, which I take to be the village's slot price for that type. If that assumption is wrong, the test will say so.

For V5, the spa (`Building_6`) needs a few frames to have a visitor. I run 10 frames before tapping, then wait up to 20 for a `VisitorPopup`. The spa at lv1 gives 100 zeni a day, and the castle's 140 % makes that 140. So `zn` should rise by 140, the card should show "X140", and the building's `vcid` should move on to 2, the next visitor.

For V7, I open Home, set `Profile.pId` to "100003" and change scene to Profile. Then I tap `GoVillageButton` into Village and wait until the village is loaded and not home. The screen should show "Kotaroの村" with that player's `Building_2` and a Back button. There should be no InstitutionButton, AddBuilder or Home, and `isSelf` should be false. The absence checks matter most here, because the edit controls must not appear for someone else's village.